The shared list and text-buffer helpers are called through names that say nothing about what they do: `w()`, `N(i)`, `U(i)`, `qx(i)`, `j(x)`, `yR(s)`, `r()`. The SSH session code, the LDAP and WebDAV code and the PEM handling all use them. Reading a packet queue loop or a hex dump routine means remembering what each letter stands for. The session also has a field named `lbp` that holds a certificate key and gives no hint of its role. I want these call sites to read plainly, with no change in behaviour, so reviewers can follow the packet and channel logic without a lookup table.

Today this session class leans on the collection helper for its packet queue, for the expiry sweep over channels, and for the loop over extra client certificates. Its text helper builds the hex dump. In `receivedPackets` the pattern is always the same: test `w()` against 0, read `N(0)`, then `qx(0)` in a finally block. That is count, get, remove-at-index, used as a FIFO. The expired-channel loop and the certificate loop read through `U(i)` rather than `N(i)`. Elsewhere `U` and `N` are used the same way on one list (`namespaces.U(index)` next to `namespaces.N(index)`), so both appear to be plain indexed reads. The hex dump calls `yR` to append a string and `r()` to produce the final string.

Nothing is broken. The problem is readability. The letters are overloaded: `w()` with no argument returns a count, but elsewhere `w(0)` and `w(count)` truncate a list. `r()` on the text buffer returns its contents, while `r(item, index)` on a list sets a slot. One letter meaning two operations is exactly what makes this code easy to misread. So I will give each operation its own name: `GetCount`, `Get`, `RemoveIndex`, `AddItem`, `Resize`, `Set`, `AppendText` and `GetString`. I will also rename `lbp` to `ephemeralKey`, which describes what the field holds.

I could add descriptive wrappers next to the old methods and migrate callers over time. That would leave two vocabularies alive, with every letter still overloaded. A clean rename across all callers is better, so the overloads collapse into distinct names. Merging `U` and `N` into one `Get` assumes they really do the same thing. I probably need to check the helper's implementation to confirm that neither one does bounds handling or a null fill that the other skips. The WebDAV `EnsurePropertyAt` path checks `Get(index) == null` and then calls `Set`, which suggests a plain indexed read. If the two differ, the merge would change behaviour and I would keep two names.

The edge cases are about keeping semantics exact. The dequeue loops must still remove index 0 inside `finally`, so a packet is dropped even when `DispatchMessage` throws. In the flush loop, `return` must still happen after the removal, and the loop must keep skipping message type 82. The certificate loop bound stays `GetCount() + 1`, with index 0 meaning `clientCertificate` and index `i - 1` reading from `additionalCertificates`. `AppendText` has to keep returning the buffer, because the PEM code chains calls on it. `DictionaryHelper.w` and `StringHelper.kk` belong to other helpers, and I will leave them alone here.

Because these are shared helpers, every caller across the project has to switch in the same change or the build breaks. That includes the LDAP attribute and memberOf loops, the WebDAV namespace and property code, the PEM normalization, and whatever else uses them. Anything that reads `lbp` must move to `ephemeralKey`. Since the field is `protected internal`, subclasses and other code in the same assembly need a search as well.

Tests should pin down behaviour rather than names. Queued packets should come out in FIFO order, and a throw during dispatch should still remove the head packet. The hex dump output should stay byte-for-byte the same for a known input, with 16 bytes per line, space separators and CRLF line endings. The PEM re-wrapping should still produce the multi-line form. WebDAV property count resizing should both truncate and grow to exactly the requested count.